The default constructor of the CaltanorLayerObject wrapper is hard to follow. Its pointer names and its redundant casts and null checks make it unclear which pointer is the raw allocation and which is the constructed object. It should read like the sibling wrapper constructors, with the same behavior.

Right now the CaltanorLayerObjectDotNet() constructor allocates 52 bytes through OperatorDelete.operatornew into nativeLayerObject. If that pointer is not null, it calls _CaltanorLayerObject on it to get constructedLayerObject. If construction never finishes, operatordelete frees the allocation in the finally block. The logic is fine, but the raw block is named nativeLayerObject, which looks a lot like the field m_NativeCaltanorLayerObject. The pointer is also cast to CaltanorLayerObject* again at the null check, and cast to void* at the delete, even though it already has the right type.

I'll rename the raw allocation to newObject, the name the arc, matrix, line and curve wrappers use, and drop the redundant casts. The delete's parameter type probably accepts a typed pointer implicitly, but I still need to confirm it compiles. constructedLayerObject stays as it is. Nothing should change in behavior: the same size, the same null branch, and cleanup only when constructed is false. A test should check that a default-constructed object still ends up with a non-null native pointer.